Several Water test classes each carry their own private copy of the same two helpers. One makes a unique unit id from a prefix and a short GUID fragment. The other pulls a grid row key out of the page HTML with a regex. WaterMeterTests, WaterMainTests and both service-inspection test classes repeat these, and node creation is also scripted by hand in more than one place. The copies can drift apart and make the tests harder to read. I want one shared way to generate ids, pick grid rows and create nodes, so that every test gets the same behaviour.

Right now WaterMeterTests has its own internal static NewId(prefix), which returns the prefix, a dash and the first 8 characters of a GUID in "N" format. WaterMainTests has the same method, and ServiceInspectionTests and AssetServiceInspectionTests have private copies. Each class then picks a grid row in its own way. Some call a private RowKey(b, grid) helper. Others, including the lookup test in WaterMeterTests, write out the regex inline: it matches name="...gdSearch" value="(\d+)" and takes group 1. The logic is identical everywhere, yet each file owns it.

The tests already share AssetRegisterSteps, which WaterMainTests uses to create valves. That class is the natural home for id generation, so I'll call AssetRegisterSteps.NewUnitId(prefix) instead of the local NewId. It needs to keep the existing format, prefix plus dash plus eight hex characters, because ids like "WMR-…" and "WMTR-…" go into unit id fields and search boxes, and the assertions compare against them. Row-key extraction belongs on Browser as b.RowKey(grid), since it only reads the current page's HTML. Keeping it as a static helper on some test class would just recreate the duplication.

In this file the changes are mechanical. I remove NewId, and every id in SingleAndHighLowMetersAreStoredWithTheirRegisters, LookupFindsTheMeterAndItsViewerKeepsAnUpdate and AReadingEnteredFromTheViewerShowsInTheMeterSummary comes from AssetRegisterSteps.NewUnitId. The gdSearch press uses b.RowKey("gdSearch"). CreateRegister and CreateMeter stay as they are. NewId was internal, so other classes may be calling WaterMeterTests.NewId or WaterMainTests.NewId, and I need to search for those callers before I delete it. WaterMainTests.CreateNode and ServiceInspectionTests.CreateNode should go through AssetRegisterSteps for "WaterNode" with "LookupWaterNode". The ServiceInspectionTests version then opens the result to reach the info viewer.

The edge case that matters is how RowKey behaves when no grid row matches. The inline regex returns an empty string in that case, and the press then goes ahead with an empty value. The shared version should keep that, or fail in the same way. Probably it should also keep the first-match semantics, because the tests rely on picking the first row after a narrowed search. The grid name is placed straight into the pattern, which is fine for ids like gdSearch and gLookupInsp. Once the helpers are moved, the System.Text.RegularExpressions import in these files may be unused, and I should check that.

No new test is needed. The existing facts already cover the behaviour: the meter lookup finds the id and lands on WaterMeterInfoViewer.aspx, and the inspection lookups open the right rows. If those still pass with ids from AssetRegisterSteps.NewUnitId and keys from Browser.RowKey, the refactor has preserved behaviour. I will run the whole Water test suite, because node creation now goes through a shared path.